The shared set-up for the in-world screen tests lives inside PopMenuTests, even though it is not about the pop-up menu. ScreenTest, the base class every screen test inherits, calls PopMenuTests.SetUp, TearDown and Received. RoleDataTests reaches into PopMenuTests for the same helpers. This makes the menu tests a hidden dependency of unrelated tests and makes the set-up hard to find. The entering-world set-up, the teardown and the wait for a line sent to the server should belong to the shared screen-test base. Any test should be able to use them without going through the menu tests.

Today PopMenuTests holds three static helpers. SetUp loads the tables and atlas, closes all UI, resets PopMenu, clears the message controller, re-registers modules, connects the test server, enters the scene and waits until the user id is set. TearDown closes UI and disposes the server. Received steps frames for up to ten seconds until the server output contains a given line, then asserts it. ScreenTest's constructor and Dispose call these for the in-world case, and its instance Received just forwards to the static one. The base class therefore depends on one of its own subclasses, which is backwards.

I will move all three helpers into ScreenTest unchanged, as internal static methods. Received keeps an explicit server parameter so that RoleDataTests can still call it. RoleDataTests implements IDisposable and probably does not inherit from ScreenTest. I keep the static overload next to the instance Received(string) instead of collapsing them into one. The static overload serves classes with their own server, and the instance one serves subclasses. ScreenTest now needs `using Xunit` for Assert. Its doc comment should refer to SetUp directly. Inside PopMenuTests, the existing call Received(m_Server, ...) becomes the inherited Received("CGApplyCaptain"). RoleDataTests switches to ScreenTest.TearDown and ScreenTest.Received, but keeps PopMenuTests.ShowAndClick because that helper really is about the menu.

The helpers must keep exactly the same behaviour: the same order of set-up steps, the same ten-second wait and the same failure message. No new test is needed. The existing PopMenu and RoleData tests, which wait for CGApplyCaptain, CGTakeAsMaster and the gang chat message, should keep passing, and that confirms the move.